The query-authorization paths for LojaOperacoesVenda and LojaOperacoesPgtos in the LjEtlTabelasPreco domain service build their DomainServiceContext from the service object itself. DomainServiceContext needs a service provider argument, so this code does not fit how the context is meant to be constructed. I want these two queries to build their context the same way as the rest of the project, so the service compiles and behaves consistently.

Right now both GetLojaOperacoesVendaByEntitySearchNoAssociations and GetLojaOperacoesPgtosByEntitySearchNoAssociations create a DomainServiceContext by passing `this` with DomainOperationType.Query. The service class itself is apparently not what DomainServiceContext expects as its provider argument. So I will wrap the service in an LjEtlTabelasPrecoServiceProvider and pass that instead. I will not make the service class implement the provider interface directly. A dedicated wrapper keeps the service's public surface unchanged and probably matches how other services in the project obtain their provider, though I still need to confirm that. The comment in the LojaOperacoesVenda method notes that the context object is never read afterwards. The only real need is therefore that the construction type-checks, and no behaviour depends on the provider.

The authorization call itself, Authorize(this), stays exactly as it is. A result other than Allowed still throws a DomainException before any query work starts. I need to check that LjEtlTabelasPrecoServiceProvider exists, or add it, with a constructor that takes this service. Related files are being adjusted in the same pass: OnSearching calls now receive a fully qualified Beltaro.Tools.EntitySearch list, and a PgtosEmAberto mapping changes. A test should show that both queries still throw DomainException for a caller who is not Allowed, and still return results for one who is.